When a level is lost before the tutorial is completed, the results screen still unlocks the Next button once the interstitial ad finishes. A new player can then skip ahead past a level they failed. Next should stay locked in that case, while Restart stays available.

In ResultsPanelController, the routine that re-enables the results buttons after the interstitial sets nextButton's interactable state straight from the active flag. Main menu, restart and the other buttons get the same value. So once the ad is done, Next becomes clickable whatever the player's progress, even after a loss during the tutorial. My fix is to require the player data's tutorialCompleted flag as well as active, for Next only. A win completes the tutorial, so a win before the tutorial still leaves Next usable. Other buttons keep following active alone, so Restart still unlocks.

The test in this file should play level 2 with tutorialCompleted false. It sets interstitialCounter and interstitialRate both to 3 and runs to the results screen. It then checks that the counter moved to 4, which confirms the interstitial path ran. Finally, Next must be non-interactable and RestartLevel interactable.